Customers, suppliers, stores and ship-to addresses should all work through one shared shipping contract, so address text comes out the same no matter which kind of object is passed. Today this class's shipping-address methods and company name are not tied to that contract.

In this class, GetShippingAddress() forwards to the overload with AddressType.Standard, and that overload hands Me to AddressUtility.GenerateShippingAddress. CompanyName is backed by m_Name and reported as "Name". None of these members says which IShippable member it fulfils, so the class cannot satisfy the contract through them. The contract covers both GetShippingAddress overloads and CompanyName, along with the address fields. I am binding Customer and Supplier the same way.

I keep the existing public members and add Implements clauses to them. I do not want separate private interface methods, because those would duplicate logic that already works. Both overloads map to IShippable.GetShippingAddress, and VB matches each one by its signature. One quirk: through the interface, CompanyName gives this type's name, and setting it still reports "Name" and follows the 50-character rule. Whether Name and the address properties in this file are already bound still needs a look.

A test should cast an instance to IShippable and check three things. The parameterless call should equal the Standard call. CompanyName should return the same value as m_Name. Setting it through the interface should raise the change notification for "Name".